The calculation code that sums the payments linked to a calculation refers to the payment type as PayTypes.PayTask, but the payment type enum now names that member Pay. Payment totals for a calculation need to keep working and keep counting only payment records.

Right now the sum is built as raw SQL over TaskFactory.DefaultTableName. Incoming payments (MoneyDirection.In) count as positive and all others as negative. Rows are filtered on objectType = (Int32)PayTypes.PayTask and calculationId = Id, and the query runs on the caller's connection and transaction. Other code in this set of changes moves to renamed enum members (SortIndex, Admission, NotPayd, BankByBik and others). PayTypes was probably renamed the same way, so PayTask no longer resolves and the member to use is Pay.

I will only swap the member and leave the SQL and the DBNull handling alone. I won't hardcode the integer, because the enum keeps the filter tied to its definition. The real risk is the underlying value. If Pay's integer differs from what PayTask had, the filter quietly matches other rows, so I need to check that value. The comment says this mirrors calcSum in FixPaymentResultState, and that also needs a look so both sides filter on the same type. A test should cover three things: one incoming and one outgoing linked payment give their difference, no payments gives 0, and rows with another objectType are excluded.